The "Shape" field in the consequence-radius report shows a geometric name (sphere, vertical or horizontal cylinder) that does not match what the user picked in the evaluation-facility dialog. That dialog offers four vessel types, and the fourth probably fails outright. The report should print the user's chosen shape.

Today the report writes VesselShapes[EF.용기형태인덱스] into the "Shape" merge field. The array holds three geometric names, "구형", "수직실린더" and "수평실린더", and the comment beside it says the index must be 0, 1 or 2. But 용기형태인덱스 is the selection from AddEvaluationFacilityDlg, which offers four choices in a different sense: 일반 용기, 상부개방형 탱크, 상부개방형 용기 and 개방공간 설비(직접화염). So indices 0 to 2 print a label that has nothing to do with the user's pick, and index 3 runs past the end of the array, which probably throws while the report is built.

I'll make the array hold the dialog's four names in the dialog's order, and rewrite the comment to say that. I could read the names from the dialog or from an enum, but a small local table is enough. The old comment also ties this index to a VESSEL_TYPE cast further down, so that cast still needs a look. A test should build the report for each index from 0 to 3 and check the exact text in "Shape", including that index 3 no longer fails.